Several communication methods name their mode parameter `strSelectMode`, though it is a `CommSel` enum and not a string. This affects SetLANParameter, GetLANParameter and GetLANCharacter. The misleading prefix makes call sites and the switch statements harder to read. The parameter should be named for what it is, with no change in behaviour.

SetLANParameter, GetLANParameter and GetLANCharacter each take a `CommSel strSelectMode` and switch on it. The cases include CommSel.NCB232, which sends "C" plus the data and a carriage return. The `str` prefix follows the Hungarian style used for the real string parameters `strWriteData` and `strReadData`. That makes the enum look like text. I plan to rename it to `selectMode` in all three signatures and in their switch expressions. I will leave the string parameters as they are, because their prefixes are accurate. This is a rename only. The NCB232 paths and the rest of each case body stay untouched. The same cleanup is going on in a companion file, where misnamed parameters get names that fit and redundant casts are dropped.

The one risk is callers that pass the argument by name, `strSelectMode:`. Those would stop compiling, so I still need to search the project for named arguments. Positional callers are unaffected. No new test is needed beyond confirming the build succeeds and the existing communication behaviour is unchanged.